Texture tag files store a per-texture scale such as 1.5. On machines whose locale uses a comma as the decimal separator, the scale is misread. Scale values should load identically whatever the user's regional settings are, so maps look the same everywhere.

Right now the scale attribute goes through Convert.ToSingle with no format provider, so it uses the current culture. Under a culture like de-DE, where the decimal separator is a comma, "2.5" no longer means two and a half. These files are data with a fixed format, not user input typed in a local style, so the right fix is to parse with CultureInfo.InvariantCulture. I am not changing the thread culture globally. That would affect the rest of the application, including any display formatting that should stay localized.

While I'm in this class, the constructor opens a StreamReader and calls Dispose only after parse returns. If parse throws, the file handle is left open, so I'll wrap the reader in a using block.

The test should load the same file under de-DE and assert that the first texture's scale is 2.5f. It should restore the previous CurrentCulture in a finally block so other tests are not affected.